The DC Hall measurement result type in PrisaDex cannot be restored from saved data. Its members are marked for data-contract serialization, but many of them, including the Hall voltages, current averages, carrier type, raw geometry C/D data and the compliance and overload flags, cannot be filled back in when a result is read. Saving or sending results and loading them again therefore does not work. Results should round-trip intact through serialization, while scripts and other callers still see these values as read-only.

Right now every member of this result type carries both [DataMember] and [Scriptable], yet each one is a get-only auto property: HallVoltageInVolts, the geometry C and D Hall voltages, the three current averages, CarrierType, the four DcHallRawData raw-data properties, InCompliance, VoltageOverload and CurrentOverload. Their values can only be assigned during construction. For callers that reads as immutable, which suits a measurement result, but the data contract asks for more than that.

The cause is how the data-contract serializer handles a property marked [DataMember]. It needs a set accessor so it can write the value back on deserialization, and it never calls the constructor. A get-only auto property has no setter, so the contract is rejected, or at best the member cannot be restored. Serialization cannot be made to work for this type until each of these properties has a setter the serializer can reach.

The data-contract serializer can use a non-public setter, so I plan to add a private set to each property. The public surface stays read-only for scripts and consumers, and the serializer gets what it needs. I could have made the setters public, but that would let any caller change a finished measurement, and the type is clearly meant to be read-only from outside. I could also have moved [DataMember] onto explicit backing fields, but that would mean many new fields, duplicated names and a different shape for the serialized data. Private setters are the smallest change and keep each member's name as its data contract member name.

Edge cases follow from the serializer skipping the constructor. Any invariant or derived value computed there is not run on deserialization, so I need to check whether the constructor does more than copy arguments into properties. The geometry C and D members apply only to Hall bar samples, so a van der Pauw result probably holds defaults or null raw data in them, and those must also round-trip cleanly. Whatever this type already does with a trailing-whitespace line is cosmetic and not my concern here.

Other things need a look as well. Members declared above this section of the class may still be get-only and need the same setter. DcHallRawData must itself be a valid data contract with settable members, or deserializing the nested raw data will fail the same way. CarrierType should serialize as an enum without extra attributes, though I should confirm that. Any sibling result types with the same pattern probably need the same treatment, and other files in this work are changing as well.

A test should build a fully populated Hall bar result with distinct, nonzero values for the voltages, currents, carrier type, each raw-data block and each boolean flag. It should serialize the result with the data-contract serializer, deserialize it, and assert that every property matches. A second case should cover a result without geometry C/D data, to confirm that defaults and nulls survive. A reflection check that no public setter appears would confirm the read-only surface is kept.